The logic that picks a default-value literal for a type is duplicated: DefaultValues.GetDefaultValue keeps its own type switch, separate from another helper that does the same job. The two can drift and give different defaults for the same type. GetDefaultValue should share one source of truth and keep its array handling.

Today GetDefaultValue returns "null" whenever arrayBounds is non-empty. Otherwise it classifies typeName through _g1442._g1505 and switches on the _g335 category: "false" for Boolean, "'\\0'" for Char, "null" for String and Object, "default(T)" for Date, IntPtr and UIntPtr, "0" for anything else, and for None either "default(T)" or "null" depending on useDefaultKeyword. _g679._g684 probably does the same mapping already. I want to keep the array check here and hand the scalar case to that helper, passing typeName, an empty second argument and useDefaultKeyword, rather than patch both copies every time.

What the empty second argument means is unclear, so I still need to check that _g684 gives exactly the outputs above for each category when it is empty, especially the None case with useDefaultKeyword on and off, and Char's escaped literal. A test should cover each category with an empty arrayBounds, both useDefaultKeyword values for an unknown type, and a non-empty arrayBounds returning "null". The rename of TryGetXamlClass to TryGetCodeBehindInfo elsewhere is separate, but its callers need updating.